The POST helper in the PelraRa connector carries a block of local variables that only copy its inputs and its response text: the URI, the JSON body and the server reply. They add noise and make the method harder to follow. I want the method simplified so it works on its parameters directly. Behaviour must stay exactly as it is, including the returned values and status handling.

Right now the method declares lRequestUriString, lJsonText and lResponseTextFromServer in a "Parameter" region and initializes each to string.Empty. After the early-return guard it copies requestUriString and newJsonText into the first two. WebRequest.Create and Encoding.UTF8.GetBytes then use those copies. Inside the status switch, the reader fills lResponseTextFromServer, and that value is then assigned to pResponseTextFromServer before the break. None of these locals is changed along the way, so each one is only an alias. I plan to pass requestUriString and newJsonText straight to the request calls, have ReadToEnd write directly into the out parameter pResponseTextFromServer, and drop the region entirely.

Behaviour should not change. The out parameters are still set to HttpStatusCode.OK and string.Empty before the guard, so the compiler's definite-assignment rule is still met on every path. Writing the out parameter inside the using block has the same effect as copying it afterwards. If ReadToEnd throws, the old code left pResponseTextFromServer empty, and the new code does too, because nothing is assigned when the call fails. A regression test should check that a successful POST still returns the response body, and that a guarded early return still gives an empty string and OK.